The Expense and Invoice token events contain the same Concur logon and token-refresh code, copied line for line. The only difference is which model's settings and token type they use. A fix to error handling or token filling has to be made twice and can drift apart. Both models should share one implementation of this behaviour, with no visible change for callers.

Right now `CreateToken` in this file builds an Expense `ConcurToken` and calls `ConcurRequests.Logon`. It returns null when a `WebException` with `WebExceptionStatus.ProtocolError` shows Concur refused the logon. `RefreshToken` calls `GetRefreshedToken`, returns null on the same kind of refusal, and otherwise builds a new token from the returned tuple plus the instance URL and refresh token. The Invoice counterpart is identical apart from the namespace of `Settings` and `ConcurToken`. That duplication is the problem. I'll move the bodies into one internal static helper, `TokenEvents`, that takes an `ISettings` and an `IConcurToken` from the caller. Each model then only supplies its own concrete objects.

Passing the token in, rather than making the helper generic or adding a factory, keeps it simple. It does mean I need to confirm that both `Settings` types implement `ISettings` with `ConcurDomain`, `ConcurKey` and `ConcurSecret`. I also need to confirm that `IConcurToken` exposes settable `Token`, `ExpirationDate`, `InstanceUrl` and `RefreshToken`. One small difference on refresh: the token is now constructed before the request and simply discarded on failure, and its fields are assigned one by one instead of through an initializer. The `System` and `System.Net` usings go away here. `Business.Concur` probably stays for the code further down this file. Tests should check that a protocol error returns null for both operations, that other `WebException` statuses still propagate, and that a successful refresh fills all four fields.